The click handlers in the decoration-choice script store the click-sound object in a local variable called `nhacnen`. That name reads as "background music", but the object each handler looks up is `nhac_button`, the button click sound. Anyone reading or changing these handlers can easily mistake one audio source for the other. The local names should describe what they hold, consistently across all the icon and close-button branches, and match the naming used in the other click scripts. Nothing players see or hear should change: the same sound plays and the same panels open and close.

Today `OnMouseDown` branches on `name`. For the five `icon_chon...` names it opens one of `khung1` to `khung5` under `khung` and hides `khung0`. For the `nut_tat1` to `nut_tat5` names it closes the matching panel and brings `khung0` back. Every branch starts the same way: it finds `nhac_button` with `GameObject.Find`, stores it in a local named `nhacnen`, and calls `audio.Play()` on it. So the only audio any of these handlers touches is the button's click sound.

The trouble is only the name. `nhacnen` probably means background music, and a reader skimming the handlers would reasonably think each click restarts the background track. The thing actually found is the button sound object, so the local should be named after it. I'm choosing `nhac`, which is short, is not tied to "background", and sits naturally next to the object name `nhac_button`.

I could go further. The same two lines are repeated in all ten branches, and the `khung` lookups are repeated too, so caching the audio reference in a field or pulling the sound into a helper is tempting. I'm deliberately not doing that here. It would change when the lookup happens and how the script is laid out, and this task is only about readable names with identical behaviour. A plain rename keeps that promise and is easy to review. Consolidation can come later as its own piece of work.

Each branch declares its own local inside its own `if` block, so renaming them to the same `nhac` in every branch causes no clash. The one thing I have to be careful about is renaming both the declaration and the `.audio.Play()` call in each of the ten branches. If I miss one, the script fails to compile rather than quietly misbehaving, which at least makes the mistake obvious. The string literals stay exactly as they are: `nhac_button`, the `khung` child names and the `icon_`/`nut_tat` names. Those are scene object names, and changing them would break the lookups.

The same mismatch shows up in other scripts, so I'll fix those in the same pass to keep things consistent. `click_nhan1` uses `nhacnen` for the identical `nhac_button` lookup, and it becomes `nhac` too. In `Button_Enable`, the `btn4444` branch finds `vetban` but stores it in `bangvet`. I'll rename that local to `vetban` so it matches the object it holds, updating its use in the `foreach` that enables each child's `collider2D`. I still need to search the rest of the project for other locals named `nhacnen` that hold `nhac_button`, and rename any I find the same way.

Since behaviour must not change, the check is that the project compiles and that in play mode each of the ten names behaves as before. Clicking each `icon_chon...` object should play the button sound, activate its `khung` panel and deactivate `khung0`. Each `nut_tat` close button should play the sound, deactivate its panel and restore `khung0` as it did before. For `Button_Enable`, pressing `btn4444` should still enable the colliders on every direct child of `vetban`.